After the base pack finishes downloading, a brand-new account is sent straight to the lobby and skips the tutorial entirely. New players should start in the tutorial prologue so they get the onboarding they are meant to see. A returning player whose data is already cached should follow the same route.

Right now, once SceneDownload.OnSelectedBasePack completes, a fresh account goes directly to SceneLobby. The download tests in ResourceTests encode this: both the first run, where the pack is tapped, and the second run, where the saved choice starts the download at once, wait up to 3000 for SceneName to become "SceneLobby". The underlying need is that a new account should instead continue into SceneTutorialPrologue. The routing decision lives outside this test file, probably wherever the post-download transition picks its next scene, and I still need to find that and base it on whether the account has finished the tutorial rather than sending everyone to the lobby.

Both test cases start from a new account, so both should now expect SceneTutorialPrologue. I'm adding a short comment explaining why the target is not the lobby. Nothing else about these tests changes: the file-request order, the cached params file, and the equipment name lookup still describe the download itself, not where the player goes next. An account that has already finished the tutorial should still reach the lobby. That case needs its own test once I confirm how tutorial progress is stored.